Every rule test that drives a model through the facade repeats the same setup and teardown by hand. Each one makes sure a facade exists, builds the model, registers a log for the notices it cares about, then removes the log and the model and puts the old facade back. The copies have already drifted: the chat test never restores the previous facade. I want this lifecycle handled the same way in every such test, with the cleanup guaranteed even when an assertion fails. Each test should keep only its own setup, such as static tables or PlayerPrefs, and its assertions.

Today the sign-count test saves `Common.facade` into `before`. It creates `AppFacade.Instance()` if there is none, builds an `ActivityModel`, and registers a `NoticeLog` for the two sign-count success notes. Its `finally` removes the log and the model and restores the facade, then rebuilds `mStaticSignCountDic` from the saved copy. The bind-role, spore and chat tests carry near copies of the same block. The chat test checks for a null facade but never saves or restores it, so it leaves a freshly made facade behind. Because the teardown calls `RemoveResponder(model)` without ever registering the model, the model constructor probably registers itself. That is worth confirming before I rely on it.

This is duplicated lifecycle code, and the copies have already diverged. I want one shared helper that takes the model type, the notes to log, and a body. It hands the body the model and the log, and in its own `finally` removes both and restores the facade. I'm leaning toward a generic `RuleFacade.WithModel<T>` that takes a delegate of `(model, log)` plus params of note names. That reads closest to what each test already does. Each caller then shrinks to the callback, and the chat test gets the facade restore for free.

There are other options. A base test class with constructor and Dispose would fit xUnit. But these tests need the model type and notes to vary per test, and the spore test nests two models. A scoped callback handles nesting naturally, and a fixture does not. An `IDisposable` scope used with `using` would also work. But the callback keeps the model and log from leaking outside the scope, and lets the helper own the ordering of teardown.

The cleanup that is specific to one test stays where it is. The static-table copy and restore, and the PlayerPrefs save and restore in the bind test, remain in the test's own `try/finally` around the helper call. That means the helper's teardown runs first, then the table is rebuilt. That matches the old order, where responders were removed before the table was restored. The spore test is the awkward one. It needs an `InfoModel` registered by name in place of whatever was there, plus a `StoreModel` with a log. I'll wrap it with an `InfoModel` call that passes no notes, so the log goes unused. Inside, it reads `infoBefore`, registers `info`, and runs the store scope in an inner try whose `finally` presumably re-registers the old info model. The outer call must run before `RetrieveModel`, so the facade is guaranteed to exist when it is read.

Edge cases for the helper: it has to tolerate a null facade on entry and put null back on exit. It has to remove the responders even when the body throws an xUnit assertion exception, and let that exception propagate unchanged. It also has to accept zero notes. Nested calls must each restore only what they changed, so the inner scope must not reset the facade that the outer one created.

The other files that follow this pattern, including some beyond the four here, need the same conversion, and the helper has to live somewhere all of them can see. As for tests, the converted tests themselves pin down that behaviour is unchanged. In the sign-count test that means day 5 is dropped, the key order is 3, 7, -1, day -1 gets state 2, and the reward notice body is the int 7. It would also help to assert once that after a throwing body the facade is back to its prior value and the log no longer receives notices.